The BBCode parser's main loop keeps all of its text in one working buffer, `someString`, and the name says nothing about what it holds. That buffer gathers plain content, tag names, closing-tag names and attribute values, depending on the parser state. Anyone reading or changing the state machine has to work out from context what the variable means in each branch. I want the buffer to have a name that tells a reader it is the token being built. The parsing behaviour must stay exactly the same. This is part of a wider effort to replace vague local names across the codebase.

The parser walks the input one character at a time through four states: Contents, Tags, CloseTags and TagAttribs. In every state it appends characters to `someString` until a delimiter arrives. Then it commits the text in a way that depends on the state. In Contents the text is appended to `currentObject.content`. In Tags it becomes `child.tag` on a new child. In CloseTags it is compared with `currentObject.tag`. In TagAttribs it becomes `currentObject.attribute`. After every commit the buffer is reset to `string.Empty`, and after the loop any leftover text is flushed into content. In each case the variable holds the lexical token currently being built, so `token` fits every state. The name `someString` hides that.

I am only renaming a local variable, so the work is to replace every use of it in the method and nothing else. The uses are the declaration, the empty checks, the appends, the resets, the assignments to `child.tag` and `currentObject.attribute`, the equality test against `currentObject.tag`, the rebuilt literal `"[/" + ... + "]"` and the trailing flush. I thought about pulling the repeated "create a child and descend" code out of the `]` and `=` branches into a helper, since the code clearly invites it. I am leaving that for another change. Mixing a restructure into a naming pass makes it harder to check that nothing changed. Renaming `ParsingState` values or the `[bbcodechild]` marker is also outside this change.

The edge cases are the ones the parser already has, and the rename must keep them. A `/` right after `[` counts as a close marker only while the buffer is empty. Spaces are skipped in tag and close-tag names but kept in attribute values. A closing tag that does not match the current object is written back as literal text. The final loop that walks up while `currentObject.tag` is not empty must stay as it is. I need to make sure no earlier use of `someString` is missed, because a stray reference would fail to compile. That is actually useful, since the compiler then confirms the rename is complete.

A test should show the parser's output is unchanged. Useful inputs are nested tags, a tag with an attribute such as `[url=x]`, a closing tag that does not match, text left after the last tag, and a tag that is never closed. The tag, attribute, content and child structure of the resulting `BBCodeObject` trees should match what the parser produces today.